The end-to-end tests for the app's start-up flow, covering marketing messages, sign-in and password reset, are unreliable and check too little. They read the in-memory message history right after a page closes, but the history is written to disk in the background, and the next start reads it from there. So a test can pass even when nothing was persisted. Sign-in pages left over from earlier simulated app runs can also react to messages meant for the current one. The password-reset test accepts any server error text, and the remember-me test checks only the stored user name. The tests should verify what actually persists, isolate each simulated start, and pin the exact error message and the stored credentials.

Right now the marketing-message test waits until the web view has HTML and `MessageHistory.ReadMessages` contains 1. The opt-out test asserts that `MessageHistory.OptOutMessages` contains 90. Both look at in-memory collections. What matters for the next `Start()` is what reached the app data directory, and that write happens in the background. The in-memory check can succeed while the file is still missing or stale. That gives a false pass, and it can also make the following `Start()` flaky.

I'll add a helper that reads a JSON file under `FileSystem.AppDataDirectory`, deserializes it as a list of ints, and reports whether it contains the id. The file is ReadAllText of `ReadMessages.json` or `OptOutMessages.json`. The helper catches every exception and returns false. That covers a file that doesn't exist yet and a file caught halfway through a write. Because of that, the checks have to be polled with `WaitFor` rather than asserted once. The opt-out check moves from `Assert.Contains` to `WaitFor` for the same reason. The file names and the list-of-int format are my assumption about how the message history serializes. I still need to confirm them against the history code.

The cross-test interference comes from how `MessagingCenter` works. It holds subscribers weakly, so the `LoginPage` instances from earlier starts keep answering messages until the garbage collector reclaims them. A real process would simply have ended. After the tutorial is dismissed and the new login page is shown, I'll run collect, wait for pending finalizers, and collect again. That approximates the old processes exiting. The other option is explicit unsubscribe hooks in the app, but those would change production code only to serve the tests. One caveat: this only works if nothing in the test harness still holds a strong reference to the old pages. If stale pages keep reacting, I'll need to look at that.

The password-reset test currently checks only that the alert starts with `GetNewPassword` followed by " | ", and that it doesn't contain the confirmation text. That is loose enough to accept an unrelated error. I'll compare against the exact server message in Hungarian or in English, since the server may answer in either language. The actual alert goes in as the assertion message so a failure shows what came back. I'll capture `AlertShown()` once in a local and reuse it.

The remember-me test checks only `LastUsedUserName`. I'll also assert that `SharedPreferences.RememberMe` is true and that `LastUsedPassword` equals the password used in that test, "Titok123". Then the automatic sign-in on the next start is backed by the stored credentials. The new file helper also needs `System.IO` imported.